The JPEG decoding code is hard to read and maintain because two central enumerations have meaningless names: the one that identifies which marker was read, and the one that describes an image's colour space. The same goes for several of their members, such as the ones for start of image, start of frame and the Adobe segment. Anyone following the decoder's control flow or the colour-conversion switches has to work out what each value means. Please give these types, and the members whose meaning is clear, descriptive names. Decoding behaviour must not change.

Right now every marker class derives from `JpegMarker` and overrides `MarkerKind`, which returns a value of an enum called `c_AFB`. `AdobeMarker` reads the transform byte and casts it straight to `c_ADB` before storing it in `decoder.ImageColorSpace`. `JpegDecoder` checks for `c_AFB.c_BFB` before it accepts the stream. It loops until `c_AFB.c_CFB`, and it compares against `c_KFB`, `c_MFB` and `c_QFB` while reading the frame and handling restarts. `JpegImage` then switches on `c_ADB` members to choose a pixel or byte conversion. None of these names tell the reader what they stand for. The only way to learn it is from the comments that cite the spec sections and from how each value is used.

The fix is a rename: `c_AFB` becomes `JpegMarkerKind` and `c_ADB` becomes `JpegColorSpace`. The abstract `MarkerKind` property and all ten overrides in this file change their return type to match. I also rename the members whose meaning I can pin down from the surrounding code. `StartOfImageMarker` returns `StartOfImage` in place of `c_BFB`, `StartOfFrameMarker` returns `StartOfFrame` in place of `c_CFB`, and `AdobeMarker` returns `AdobeSegment` in place of `c_DKB`. For colour space, the member that selects `ToGrayPixels` becomes `GrayscaleSpace`.

The remaining members, such as `c_GKB`, `c_JKB`, `c_MKB`, `c_KFB`, `c_WKB`, `c_QFB` and `c_MFB`, keep their current names for now. I could rename everything in one pass. But for some of them the meaning rests only on which class returns them, and I would rather rename them once, correctly, in a follow-up than guess now. Renaming the type even though some members stay opaque still helps. Every signature and comparison now says it deals with a marker kind or a colour space.

The risky spot is the cast in `AdobeMarker.ReadSegment`. It turns a raw byte from the stream into a `JpegColorSpace`, so the numeric values behind the enum members must not move. I only touch names, never values or member order, so the same byte still maps to the same member. The `Undetermined` default set in the `JpegDecoder` constructor and the `Undetermined` case in `JpegImage.ToBytes` keep their name and their role. Both enum declarations probably live in their own file, so they need to be updated there too.

Other code also has to follow. `JpegDecoder` needs its `ImageColorSpace` property, its initialiser and every marker comparison updated. `JpegImage` needs its field, property, constructor parameter, `ConvertToColors` parameter and both switches updated. Some other opaque names nearby are worth fixing in the same pass, since their use makes the meaning plain. These are the parallel-invoke helper on `c_ZFB` (to `InvokeAll`), the AC table selector on `c_JFB` (to `AcTable`) and the buffer-read helper called from `ReadUInt16Value` (to `ReadIntoBuffer`). I still need to search the project for any other references, so the build does not break somewhere I haven't looked.

Because this is meant to change nothing at runtime, a test should check that behaviour is the same. `JpegMarker.FromCode` should still map each marker byte to the expected `MarkerKind`. An image with an Adobe segment should produce the same `ImageColorSpace` for a given transform byte. A baseline image without that segment should stay `Undetermined` and fall back on the plane count in `ToBytes`. Decoding a sample JPEG should give the same bytes and pixels as before.